Several views cast values that are already correctly typed. In GodConvertWindow, for example, the result of getCEquipmentVO is cast to CEquipmentVO, and other views cast fetchModel results and config-table lookups the same way. These casts add noise and hide the real typed APIs. They should go, with behaviour unchanged.

In GodConvertWindow, both loops over mLootInfolist call mCEquipmentDBModel.getCEquipmentVO(ItemId) and cast the result to CEquipmentVO before the null check. The cast looks redundant: getCEquipmentVO probably already returns CEquipmentVO. If so, the compiler treats the cast as an identity conversion and it changes nothing at runtime. A null return still passes through to the existing "if (mCEquipment != null)" guard, so the missing-item case behaves as before. Before dropping the cast I need to confirm the declared return type. If it returned object or a base type, removing the cast would simply fail to compile, so there is no quiet change in behaviour to worry about.

The same pattern appears in the role views. fetchModel<T> results are cast to MainModel and EquipModel, and getCUserCyVO, getCPetCyVO and getCSkillVO results are cast to their VO types. I'll clean those up together. No new tests are needed beyond confirming the project builds and the equipment lists still skip unknown item ids.